The planet scene that the tests build does not match the game closely enough for the planet jobs to run through the player's real scenes. The globe is tiny, so placed objects are shrunk to fit. The camera is not placed to look at the top of the rim. The built-in home, signs and post can be picked up like ordinary landmarks. The post never offers more sectors. Placed objects also take their width from the wrong part of the units data. Tests that log in, load the planet, tap and drag objects need a globe, camera and built-ins that behave as in the game.

Today the scene builder makes an empty "Planet_Earth" object and a separate GFPolarGrid of radius 8 with 210 sectors and a 40-by-40 box collider. That rim is far too short for a placed object's SnappingObjects triggers, which take 2.5 a sector. To make things fit, every placed object, and the BasicTile and EditCollider pieces built by Box, is scaled by a Unit of 0.075. The shared test base now loads the real "myPlanet" scene and drags objects to rim points taken from Grid.GridToWorld through Camera.main. For that to work, the geometry has to line up in world space, not only after a scale trick. The scale trick also leaves the colliders' world sizes hard to reason about.

I will size the globe itself instead of the objects. At 210 sectors, a radius of 110 gives a rim sector of about 3.3, so a 2.5-wide trigger fits inside one sector with some margin. I keep that as one Radius constant. The grid's collider becomes 2.2 times Radius square, so it always covers the whole disc. I also parent the grid under Planet_Earth, so the globe and its grid are one object rather than two unrelated roots. With placed objects at natural scale, I drop the Unit constant and both localScale assignments.

Box then needs its dimensions in real units, and the old fixed thickness of 1 no longer fits both uses. So Box takes depth, height and length. BasicTile, the ground that the side checks meet, sits deeper and thicker. EditCollider, which a dragged object's overlap check meets past the owned sectors, is thinner and longer. These numbers are the part to check against the triggers. A tile too short leaves gaps between sectors where a side check finds no ground. An edit block too long reaches into an owned sector and blocks a legal drop.

The camera has to turn about the planet's centre and look at the top of the rim. I give RotateZoomPlanetAxis a CameraHolder child at (0, Radius, 0) with a "Main Camera" child, and assign that camera to mainCamera. I also need to confirm which of Make's setup steps runs before the serialized fields are filled. Otherwise Fill may put its own camera in place, or the orthographic and tag settings may land on the wrong object. The camera's orthographic size probably needs a look too, now that the world is about 14 times larger.

For the built-ins CM_001_01 to 03, SnappingObjects.touchable goes false, as the home, the signs and the post are not meant to be dragged. CM_001_03 gets a SectorAddPostManager, so a tap on the post can offer more sectors. The units entry for a landmark id is probably now an array rather than a number. I take its first element as the width, and I should check that this holds for every id the loop reaches, TL ids excepted.

Tests should pin down several things. A placed object dragged to sector n ends with Sector(o) and the record's lm_position at n. A drop beyond the owned sectors is refused by the edit collider. Tapping the home or a sign does not pick it up, while tapping the post brings up the sector offer. The camera at the start shows the rim where sector 0 sits, at the top.